The act-2 test suite never enters CarBack(15) on its own. Nothing checks that the broken-light count picks which lights are lit, or that taking the crowbar moves progress from 12 to 13. Regressions in this room would go unnoticed, so those behaviours need coverage.

CarBack(15) is only named in the header comment of Act2Tests as being covered "in its act-2 band". No test opens it with progress 12. The room reads butCarBack.brokLight to decide which of "light" and "light2" have their SpriteRenderer enabled. It also offers a "crowbar" that should advance progress. I'll write one Theory over brokLight values 1, 2 and 3. The expected pairs are light-only, light2-only and both. Each case sets progress to 12, opens the room and asserts both renderers. It also asserts there is no "RainPrefab2D", which probably spawns in a different band. Then it clicks the crowbar, expects the click to succeed, expects progress 13, and finishes with NoErrors.

A Theory with InlineData is better than three Facts because only the brokLight value and the expected lights differ between cases. While I'm in the file, I'll drop the unused System.Linq import. The suite probably needs no new room setup, but I still need to check that the CarBack(15) room registration includes "light", "light2" and "crowbar".